Converting a stored license to license data leaves its product codes wrong. The entity keeps them as a JSON array such as ["ACC","HR"], and that raw text ends up in LicenseData.ProductCodes instead of the plain comma-joined list "ACC,HR". Request models should also convert to the same comma-joined form.

Right now the LicenseEntity-to-LicenseData map wraps src.ProductCodes in a one-element array and joins it with a comma. That changes nothing, so whatever text the entity holds comes through as is. Because the entity stores a JSON array, the result carries brackets and quotes. I will deserialize the stored text into a List<string> with JsonSerializer and then join it with ',', which matches how the model-to-data map already joins its list.

There is also a model-to-data map, but it is keyed on LicenseResponseModel. I want LicenseRequestModel to convert the same way, so I will key it on LicenseBaseModel, probably the shared base type. That needs checking: the mapping configuration has to resolve a request through that base map.

Edge cases are an empty array "[]", which should join to an empty string, and a null or malformed column, which would make Deserialize throw. I need to check whether that can happen in real data.

The existing test only covers name cleaning. I will extend it to check that the entity's ["ACC","HR"] becomes "ACC,HR" while " Pro-2 " still becomes "Pro". It should also check that "[]" still converts without error, and that a request holding POS and INV gives "POS,INV".